The pay-mix functions in ActMixPayFun misbehave on real data. Case numbers above the small-integer range fail when the pay ready flags are recalculated. Pays whose sub-case number is empty never have their ready flag reset. When the function opens its own connection, its ready-flag changes are not kept. The case list ignores the visa table variant it is asked for. I want these fixed and the main pay-mix queries and updates covered by tests: ready-for-pay lines, all pay data, accountant pass flag, ready flags and the case list. These drive what accountants see and approve.

UpdatePayMixReadyFlag binds @parAcmNo as SqlDbType.SmallInt. Case numbers such as 54005 or 54008 are above what a smallint holds, so the call fails on any larger case. acmNo is not a small code, so I bind it as Int in both parameter blocks of ActMixPayFun. The other parameters are years and sequence numbers, and I leave them as SmallInt.

The ready-flag routine first sets acpReadyFlag to '0' on actPay and actPay1 for the whole prior pay. Then it sets '1' where the stage rules are met. The reset filters on acmNo1=@parAcmNo1. Rows for a plain case usually have acmNo1 NULL, and the caller passes 0, so the reset matches nothing and stale '1' flags survive. I compare with IsNull(acmNo1,0) instead of making callers pass NULL, which keeps the 0-means-main-case convention the callers already use. The routine also calls CheckConnection and rolls back on error when it owns the connection, but it never commits on success. Unless the caller supplies a transaction, the updates are lost. I add a commit in that case. A caller-supplied transaction stays the caller's to commit.

In the case-list query, the join reads "actVisa V" while the rest of that method appears to take parTableNameFlag for its table variant. The visa join probably has to follow the same flag, or it pulls lines from the wrong table. I still need to check which callers pass a non-empty flag.

Some edge cases need care. A part pay in actPay1 can carry its own acpPayYear1. The pass flag should then follow that year, not the row's acpPayYear. A row under year 112 whose acpPayYear1 is 113 is flagged, and a row whose acpPayYear1 is 114 is not. UpdateAccPassFlag must clear the pass date, money, memo and batch when no date is given. It must read a ROC date such as "113/05/20" as 2024-05-20. For a pass time that cannot be parsed, it returns "N", writes an alert script to the response and leaves the row untouched.

The tests use case numbers in the 54000s, above the smallint range on purpose. For GetReadyForPayDT they pin the per-line amounts: TotalPaid 320 is 300 plus the 20 adjustment, VisaMoneyLeft is 680 and TotalPayThisTime is 320. They check that the code names resolve, and that the budget month falls back to the case month. They cover the OffSetPayOnly and ActVisaAndTempPay types, where the work user narrows only the pay lines. For GetAllPayDataDT they check DataFlag 11 against 12 and that a settlement line takes its plan code from the line it settles. The ready-flag test needs one pay that becomes ready, one that drops to '0', and one under another prior pay that must stay unchanged.

For GetAllActMainDT, the test checks that a sub-case row comes out with its own money. It also checks that the main case's money sums every case under its word number: 900 plus 400 gives 1300. The pay counters should show 1 for the main case and 0 for the sub-case. With these cases in place, the smallint, NULL and commit faults fail loudly instead of silently.